Device lists from the remoting side return entries like "AD9208 Board (\System\Subsystem_1\AD9208 Board)", yet callers need only the context path to resolve the device node. There is no shared way to pull it out. Entries that carry no path should still work as they are.

Today the extension class in the Remoting namespace helps with node lookup by relative path. Nothing there turns a device-list entry into the context path that the lookup wants. Each caller would have to slice the string itself. The display name can hold parentheses of its own, so I take the last '(' and the last ')' rather than the first ones. I add a small extension method on string next to the node helpers, so callers can chain it. It asserts that the input is not null, matching the AssertNotNull style used elsewhere.

For edge cases, I return the whole entry when there is no '(' or when the last ')' does not come after the last '('. That way a bare path still passes through untouched. Empty parentheses give an empty string. A test should pin down the sample entry, a bare path, a name with nested parentheses, and the mismatched case. Callers that parse entries by hand probably need a look too.